The layout item that wraps the transfer-reason description box has an unreadable hex-like name, c98443c0300fd44dbaaaf635ea093ab8b. Anyone reading the visibility logic cannot tell what it holds or why it is toggled next to txtReasonDescription. It should get a meaningful name so the reason-description handling can be understood and maintained. The form's behaviour must not change.

The field c98443c0300fd44dbaaaf635ea093ab8b is declared as an internal LayoutItem next to several other hex-named items. It is always toggled in step with txtReasonDescription. In this file it is collapsed twice, once in the initial setup block and once where TxtCCMIDBOID is made required. In the transfer-reason logic it becomes visible only when the reason code and the current mace match: 81003 or 81004 under NSDLPMT, or 81003 under CDSLPMT. Otherwise it is collapsed. So it is the container for the reason description, and the name should say that.

I'll rename it pnlReasonDescription and update every use together: the declaration, the two collapses here, and both branches in the reason-code handler. A partial rename will not compile, so missed spots show up at build time. It is still worth searching for the old name in any XAML or string-based lookup. The other hex names stay as they are for now to keep this step small. A test should check that the panel and the text box still appear and collapse together for each of those reason-code and mace combinations.